The shared data store has no single way to set which duel moves a dragon knows. Code that loads or changes them must fill the move list, the per-move damage list and the comma-separated string itself, and these can drift apart. It also needs somewhere to keep the id of the current duel.

Right now the data store holds three related statics for duel moves: dragonAvailableDuelMoves, dragonAvailableDuelMovesDamage and dragonAvailableDuelMovesSTR. Nothing in the class keeps them in step. I want one static entry point that takes an array of move IDs, clears all three, and rebuilds them together. Damage for each move is the move's BaseDamage from dragonDuelMoves plus powerExp divided by ten, cast to int, so it truncates. The string is each ID followed by a comma, trailing comma included, which is probably the format callers already parse. I reset the string to empty before the loop so repeated calls don't pile up old entries. I'm also adding a currentDuelID static next to dragonDuelStage.

An ID outside the range of dragonDuelMoves will throw. I'm not guarding against that, so callers must pass valid IDs. An empty array should leave all three containers empty. Tests should check that damage matches the formula and truncates, that the string format is exact, and that a second call replaces the first call's state instead of adding to it. Existing code that fills these lists by hand probably needs a look, and likely should switch to this method.